After deleting an SMS document, the list is rebuilt through a different path than other reloads, and the parent view keeps its "actual" search condition even though the document list underneath has been replaced. The list and the shown search state should stay consistent after deletes and every other reload.

Right now the delete handler, when `SmsDocumentService().Delete` succeeds, rebuilds the list by calling `SmsDocumentList_Initialize(null)` directly. That bypasses whatever the normal reload does. The null argument probably drops the state a regular reload would pass along, such as the current search condition. I want delete to go through `Reload()`, like the other refresh paths, so that a deletion behaves the same as any other refresh. As the existing comment notes, the deleted item is gone afterwards, so nothing is current.

The parent view model creates `SmsDocumentsVM` but does not notice when that child swaps out its `SmsDocumentList`. So `ActualSearchConditionVM` can still describe a list that no longer exists. Resetting it inside every reload path in the child would couple the child to the parent. Instead, I subscribe to the child's `PropertyChanged` right after constructing it and clear `ActualSearchConditionVM` whenever `SmsDocumentList` changes. That covers delete, partition changes and searches alike. I use `nameof` so a rename is caught at compile time.

I still need to check that `SmsDocumentList` actually raises `PropertyChanged` when replaced. I also need to check whether anything re-creates `SmsDocumentsVM` later, because a new instance would need the same subscription. A test should delete a document and confirm that the list reloads and `ActualSearchConditionVM` becomes null.